The persistence layer's field code still checks unique constraints and string truncation against the public Eva enums, not the persistence layer's own types. With the public constraint type now living in the `Eva` namespace, this code no longer lines up. Uniqueness detection and oversize-string truncation must keep working once the layers are separated.

In the field class, the uniqueness check walks `MetaClass.Constraints`. It flags the field when a `MetaConstraint` of type `ConstraintType.Unique` contains it. The mapping code elsewhere switches on a persistence constraint's `ConstraintType` using `MetaConstraintTypes.Unique`, so that property is the persistence enum, not the public `ConstraintType`. Comparing it to the public enum is a type mismatch. That public enum is also being moved from `Eva.Core` to `Eva`, so the reference breaks regardless. The oversize check has the same problem: it compares against the public `OversizeAction.Truncate` rather than the persistence-side value, which I'll use as `OversizeActionType.Cut`.

I'll point both comparisons at the persistence types. I won't add a conversion to the public enums, because the mapping layer already owns that translation and the persistence code shouldn't depend on the public API. The branch logic itself stays as it is. Other references to the old enums in persistence code probably need the same treatment, which still needs a look.

Tests should pin two behaviours. First, a field that belongs to a multi-field unique constraint reports unique. Second, with the cut action and dimension 5, "abcdefg" becomes "abcde".